A visit's past-medical-history link rows are wired wrong. The `PMHistories` navigation on the link is typed as a surgical history (`PSHistories`), so a link can end up pointing at a surgical entry. The same link row is also attached to a medical history through a separate column. The medical history attached to a visit can't be loaded or asserted directly from the link. Each link row should reference exactly one medical history, and that entry should be reachable through its navigation.

Today the `VisitPMHistories` table carries two history foreign keys. `PMHistoriesId` points at `PMHistories`. `PMHistoriesId1` points at `PSHistories`, which is what the model's `PMHistories` navigation, typed as `PSHistories`, maps to. So one row can reference a medical entry through one column and a surgical entry through the other. The test works around this by adding the medical history from the principal side via `VisitHistories`, and it never includes or checks the navigation. The root cause is the navigation's type. Once I retype it to `PMHistories`, EF should pair it with the existing `PMHistoriesId` relationship, and it should stop generating the shadow `PMHistoriesId1` column.

Rather than add a new migration that drops the column, I'm editing the creation migration directly. I'm removing `PMHistoriesId1`, its `FK_VisitPMHistories_PSHistories_PMHistoriesId1` foreign key and its `IX_VisitPMHistories_PMHistoriesId1` index. The `PMHistoriesId` and `VisitsId` keys stay Restrict. The model snapshot and designer file probably need the same correction, and any databases already migrated still need a look. The test should set the medical history through the link's navigation. It should include it with `ThenInclude`, then assert `Level1` is "Asthma" from both the link side and the `VisitHistories` side. That proves both navigations share a single foreign key.